The motor-setting screen test also checks the servo EEPROM save by waiting for a dump file on disk and looking for a specific register line in it. That part depends on timing and file layout. Trim the test so it covers only the parameter write/read round trip through the screen.

Today the test sets servo.EepromFile under the program folder and starts the fake ServoDrive. It sets a speed, reads the parameters back, and asserts that the speed text becomes "1500". After that it clicks buttonEEPROM, pumps for up to 3000 ms until the file exists, and checks that it contains "17921=1500". This tail is the part I want gone. It ties the screen test to the fake drive's file format and to a polling timeout. The same cleanup is happening in other test files: fragile or low-value assertions are being trimmed or loosened.

I am keeping the read-back assertion, because it is the real behaviour the screen owns. I am dropping the EEPROM click, the EepromFile assignment, and the file assertions. Once those go, nothing else in the file uses Path or File, so the System.IO using goes too. Whether ServoDrive still needs an EepromFile property is something I still need to look at.